Designs containing a shape with an empty or missing keyframe list crash during loading and again during the save-side check, when they should simply drop that shape. The design's language code is not carried into the serialized data, so it is lost on save. When a thumbnail has to be regenerated, the new one never reaches disk, so it is rebuilt on every load. A snapshot texture that fails to load is discarded without being freed. These problems cost users their designs and waste time and memory, so each should be fixed.

When shapes are loaded, the filter that drops shapes with NaN transforms reads `keyframes[0]` straight away. A shape whose keyframe list is empty throws at that point, before any null check. The same pattern appears in the later loop over shapes. There the NaN test indexes `keyframes[0]`, and only afterwards does a separate guard check whether `keyframes` is null or empty. That guard runs too late to prevent the failure. In both places the fix is to test for a missing or empty list before the indexing, so the short-circuit evaluation never reaches `keyframes[0]`. In the load path I also check that `modelBase` is not null, because that condition has no earlier `continue` to protect it. I'll leave the later standalone guard in place but reword its comment, since it now repeats a check that is already done. Both kinds of bad shape are skipped the same way a NaN shape is skipped, so the shape is dropped rather than the whole design failing.

The serialization method copies `readOnly`, `appVersion` and the sync flag into `dataModelDesignToSerialize`, but it never copies `languageCode`. A saved design therefore loses its language. I'll assign it next to `appVersion`. It is probably worth checking that the load side already reads this field back, so the value survives a full round trip.

The thumbnail logic is the subtle part. After the load attempt, if `snapshotThumbnail` is still null, `CreateThumbnailSnapshot` builds one. The code then tries to persist it by hiding `snapshotTexture`, calling `SaveImages`, and restoring it. The existing comment admits the flaw: `SaveImages` only writes when `snapshotTexture` is set, so the call writes nothing, and a regenerated thumbnail is never saved. The block is also guarded only by `snapshotThumbnail != null`, which means it runs even when the thumbnail was just read from disk. If it actually wrote anything, it would rewrite a good file on every load.

I'll add a local flag that is set only when `CreateThumbnailSnapshot` runs, and require it before persisting. Then I'll write just the thumbnail with `ImageCompression.EncodeJPGToFile` at quality 95 to `PATH_DESIGNS + globalUID + "_thumb"`. I won't go back through `SaveImages`, because juggling `snapshotTexture` to steer that method is exactly what broke this. I'll keep the existing author check. I'll also skip the write for the image-maker mode and for entries in `defaultDesigns`. I believe that matches what `SaveImages` guards against, but I need to confirm it. The read path looks for `_thumb.png` while this write goes to a `_thumb` base name through a JPG encoder. I need to check what extension the encoder appends and whether the loader will find the file; otherwise the thumbnail would still be regenerated every time.

In the snapshot-load path, when `LoadImage` fails or the image is 8 pixels or smaller in either dimension, `snapshotTexture` is set to null and the Texture2D is left behind. I'll call `UnityEngine.Object.Destroy` on it first so the native texture is released.

Tests should cover several cases. Loading a design that has a shape with an empty keyframe list should succeed and omit that shape, and the serialize path should do the same. `languageCode` should survive a save and load. A design with no thumbnail on disk should have one written exactly once. A design whose thumbnail loads from disk should not have it rewritten. Default designs and other authors' designs should never trigger a write.